The example program that drives the Melbelix plug-in checks the libretto dialog only through its points list. It never shows how the stations and their points are grouped in the tree. It also never opens the terrain import window. We want the example to print each station with its child points, and then to run MLXTERRENO. When that window opens, the example should report its title and where the Google Earth view sits, so layout problems show up in the output.

The example currently registers a QuandoAperto handler for "AnpGoogleEarthLibrettoDlg". The handler reads the m_lvPoints ListView through Campo, prints each row, and tests a manual assignment. Then it runs MLXLIBRETTO. The m_tvLibretto tree is never inspected, so a wrong grouping of points under stations would go unnoticed. I'll walk the children of Nodes[0] and print each station's text, followed by its child node texts joined with commas. This assumes the first root node holds the stations, which I should confirm in the dialog. Cast<TreeNode>() needs System.Linq, and I should check that it is already imported.

For the terrain import dialog, I'll register another QuandoAperto for "AnpGoogleEarthImpDlg" before calling Esegui(cDoc, "MLXTERRENO"). The handler will print the dialog's Text and the Bounds of m_pnlGoogle. I'm printing the bounds rather than asserting them because the layout comes from the dialog's .resx. Printing keeps the example useful as a visual check and doesn't tie it to fixed pixel values. If the handler doesn't fire, MLXTERRENO probably waits for the dialog indefinitely, so the handler must be registered first, as the libretto step already does.